Many engine test classes each set up their own throwaway folder for saved data and settings, then put things back afterwards. The copies differ slightly, and a new test class can easily miss the step. Every engine test should get a fresh, isolated save folder without extra code in the class.

Right now PowerTests, and several sibling classes such as CameraTests, StoryStateTests, PauseHudTests and the LocationsCTest base, do the same thing. Each one stores the old UNITY_PERSISTENT_DATA_PATH, points it at a new temp folder with a GUID in its name, and implements IDisposable.Dispose. That Dispose calls the base Dispose, restores the variable and deletes the folder. The copies have already drifted. StoryStateTests deletes without checking Directory.Exists, so it throws if nothing was ever saved. Any class that skips the pattern writes into a shared folder. The fix is probably to make EngineTest own this setup and teardown, which I still need to confirm there, and then strip it from each class.

For PowerTests this leaves no constructor and no IDisposable at all. Teardown order matters. Engine cleanup has to finish while the temp path is still set, before the variable is restored and the folder is deleted. A test should check that a save made in one test is gone in the next, and that the variable is restored afterwards.